The web remote has several problems. Pictures that the pages refer to by absolute path are never served. These include participant pictures in the Temp folder, library images and the template's own images, and the default entity, folder and participant images now resolve to such paths too. A template chosen with ?template= or the cookie is ignored, and the page is always built from the configured template. When a page fails to build, the wrong file is cleaned up. Pictures should display, the chosen template should be honoured, and requests should still stay inside the folders the remote serves.

The file check now works on the decoded RawUrl. LeavesBaseFolder rejects any local part that contains ':', that starts with a backslash after leading slashes are trimmed, that starts with '/' after leading backslashes are trimmed, or that starts with "//". The third test matches any string that begins with a slash, and a RawUrl always begins with one, so that test is probably too broad. The ':' test also turns away every absolute picture path the exported XML carries, such as /C:/KS/Temp/10_0_0_5_0.jpg or a library's Images folder. The page build has its own problem: userTemplate is worked out from ?template= or the cookie, but BuildTemplateFile never receives it and always uses templateFolder. On failure, the cleanup deletes fileName_URL instead of htmlFilePath.

I don't want to drop the ':' check outright. Instead, an absolute path may pass only when two things hold. It must end in an image extension (jpg, jpeg, png, gif, bmp, ico), and once the slashes are turned into backslashes it must start with one of the served folders plus a trailing backslash. Those folders are each library's imagesPath, templatePath and envPathTemp. The trailing backslash matters because without it Templates\DefaultX would match Templates\Default. The comparison ignores case, so /d:/lib/images/7.JPG still passes. I'll drop the broad slash-prefix test, because a URL's own leading "/" is legitimate, and keep the "\" and "//" tests. The folders come in as a params array. That keeps the template-name call short, and with the method made public a test can pass fixed folders. I need to confirm the file already imports Regex and Linq.

An edge case: /C:/KS/Temp/../Logs/a.jpg still looks like a served image, so the ".." rejection in the rest of the function has to catch it. For the template, I'll reuse the same rule with no served folders, which refuses ..\..\Windows and C:\Other and falls back to templateFolder. I still need to check what the empty-path branch returns. If it does not refuse, an empty userTemplate would yield Templates\\name. BuildTemplateFile and TemplatePageInclude both need the userTemplate parameter. The include method keeps templateFolder when userTemplate is null, so existing callers behave the same.

The tests should pin down several cases. Plain template URLs and placeholder images pass. Pictures inside Temp, the template folder and a library's images folder pass regardless of case. A non-image file in Temp, config.xml, a sibling folder with a similar name, "..", UNC, a backslash after the slash and a scheme-like prefix are all refused. Template names are checked too. A further test can render each shipped page over XML shaped like the exports, to confirm the includes still compile.